The file icon drawn in the transfer list leaks a GDI+ brush each time it draws a badge mark. Since the list redraws often, these handles pile up over a session. Drawing the mark should leave no undisposed brush behind, and the output must look the same.

In TransferFileList the icon drawing code outlines the page with the pen `outline`. When `mark` is non-empty, it draws the text with `outline.Brush` passed directly into `graphics.DrawString`. In System.Drawing, reading `Pen.Brush` builds a new Brush object on each access, and that object is never disposed here. So every icon drawn with a mark leaks a native brush until the finalizer happens to run. The branch that draws plain lines uses the pen directly and does not have this problem.

The fix is to read `outline.Brush` once into a local under a `using` declaration and hand that local to `DrawString`, so the brush is released when the block ends. I'll add a short comment, because the property looks like a cheap getter and someone could easily inline it again. I could also create a SolidBrush from the pen's colour instead. Disposing the brush the property returns is smaller and keeps whatever brush type the pen already carries. Checking the output means confirming the mark still renders in the pen's colour.